The helper code in this namespace mixes two styles. Some single-statement `if` bodies sit braceless on the next line, others on the same line as the condition, such as the early `return` in `AddToLog` and the `continue`/`return` in the resource-table lookup. This is inconsistent with the brace style used elsewhere and makes later edits risky. Every conditional body should be braced consistently, with no change in behavior.

Right now several guards in this file use unbraced bodies. The `ContainsKey` check inside the `mInstallNotes` lock assigns a new `calsavikColl_InstallNotes` on the next line. `AddToLog` returns early on a null `LOGWRITER` in a one-liner. `GetResourceStream` and `GetClientResourceStream` throw `calsavikCS_Exception` from unbraced `if` bodies. The loop over `ResourceManager` tables uses inline `continue` and `return`. Each of these works, but adding a second statement under one of these `if`s would silently fall outside the condition. That is easy to get wrong, especially inside the lock where the insert must stay guarded. The fix is to wrap each body in its own block on separate lines. I won't restructure the logic, for example by inverting conditions or pulling out helpers, because that would mix a behavior-risking refactor into what should be purely cosmetic.

Semantics must stay exactly as they are. The same exception messages and procedure names are thrown, the null writer still returns before the `try`, null resource managers are still skipped, the first non-null string is still returned, and the method still returns null otherwise. The same convention probably applies to other files touched alongside this one. No new tests are needed, but the existing ones covering resource lookup, missing-resource exceptions and logging with a null writer should still pass unchanged.